The card ability view no longer builds against the game engine. The view refers to ability types and ability class types by names the engine does not use, so every card ability box, its eye icon and its text are broken until the names line up again. The view also converts icon tokens such as {R}, {W} and {MVP} through a call form that does not resolve. I want the ability panel to compile again and to show exactly what it showed before: the same icons, tints, heights and template sentences for each kind of ability. Nothing visible should change.

Right now this view sorts abilities with switches on AbilityType and AbilityClassType. The first switch sets the eye text, the tint and the flexible height. The second builds template sentences such as "+1/-1 Control" or "Uncrushable …". GetAbilityTypeText maps a type to its {R}, {W}, {MVP}, VISITOR or HOME label. The code uses names like Restricted, Restriction, Response, Visitor, Home, Requirement and Both, plus class names such as ControlVisitor and ChallengeTrump. Those are not the names the engine's enums use. Neighbouring code in the view layer already speaks the engine's vocabulary: the panel that orders boxes lists Red, White, Double, Special and Trait, and it lists HomeInfluence and AwayInfluence for support cards. So this file has to catch up.

The old names don't map one-to-one by spelling, so I go by behaviour, not by the word. Restricted produced {R}, so it becomes Red. Restriction produced {W}, so it becomes White. Response produced {MVP} and holds the PitcherCard handling, so it becomes Special. Visitor printed VISITOR and uses the tint, so it becomes AwayInfluence. Home printed HOME, so it becomes HomeInfluence. Requirement adds the TRAIT prefix, so it becomes Trait. Both shows {R} plus {W} side by side, so it becomes Double. For the class types I match on the sentence each case builds. "Fielding +" is FieldingChooseAny. "Contact is a Foul" is FoulContactChooseAny. "May always use … versus … handed batters" is GainAbilityVersusHandedness. "Choose any …, or … if no one is on base" is LeadOffChooseAny. The {MVP}-led line is MvpChooseAny. No Ejection is NoEjectionChooseAny and No fatigue is NoFatigueChooseAny. "Reroll any 1 Pitcher's Die" is RerollPitch. Uncrushable is UncrushableChooseAny. The blind pitch token sentence is BlindPitchTokensChooseAny, and the two +1/-1 adjusters are AdjustControl and AdjustSwing. ChooseAny and RerollSwing keep their names.

I could add aliases on the engine side or keep a translation table in the view. But the other view files are being moved onto the engine's names directly, so a shim here would only leave two vocabularies to maintain. Renaming the case labels keeps every branch body untouched. That is the cleanest way to guarantee the output text, heights and tints don't move.

The ReplaceTemplates calls are currently written as extension methods on string, and that form doesn't resolve. I'll call the static helper explicitly on eyeText and abilityText. The order stays the same: the template pass still runs last on the fully built ability text, so tokens such as the TRAIT prefix's colour markup and {MVP} inside templates are still converted.

Edge cases. GetAbilityTypeText still has no case for Double or Trait. The comment says such a type would give "?", which is why Double builds its eye text by hand. That stays as it is. The GainAbilityVersusHandedness branch still reads AbilityToGain.Value, which throws if the value is null, so definitions of that class still have to set it. A few comments still use the old words (Both, ChallengeTrump). They are harmless, but I'll probably tidy them so they match the labels beside them. I should also check that the engine enums have no members left that these switches used to cover and now miss, since the defaults would swallow them quietly.

For testing, the key thing is that each ability type produces the same eye label, tint flag and height flag as before. Red gives {R}, White gives {W}, Special gives {MVP}, AwayInfluence gives VISITOR with the tint, HomeInfluence gives HOME without it, and Double gives the combined icon. Each class type should build its exact template string, including the deliberately swapped argument order in the Fielding sentence. A check that ReplaceTemplates still converts tokens in both labels would round it out.